In the Utilisateur class, the boolean that backs getSeretrouver() is named seUtiliserCompteComptabojts. The name is garbled and does not match its getter. Anyone reading the class has trouble telling what the flag means. The field and the matching constructor parameter should carry a name consistent with the getter, with no change in behaviour.

The Utilisateur class stores a boolean named seUtiliserCompteComptabojts. The default constructor sets it to false, and the six-argument constructor assigns it from a parameter of the same name. The only accessor is getSeretrouver(), which returns it. The mismatch between the getter's name and the field it returns is the whole problem. The field name is unclear and looks mistyped, so I keep misreading which flag the getter exposes. I'll rename the field and the constructor parameter to seretrouver so all three line up.

I won't rename the getter. Callers elsewhere use getSeretrouver(), so changing it would ripple outward for no gain. The field is private by default, and the constructor's parameter position and type stay the same. Positional callers are unaffected, although I should still check whether anything uses named arguments. Nothing else should need editing. A quick test should build a Utilisateur with the flag true and confirm getSeretrouver() returns true, and confirm the default constructor yields false.